On monitors with display scaling other than 100%, the shell window's screen detection and its check that it exactly covers its screen give wrong results, because WPF units are treated as raw pixels. Both should work correctly at any scale factor.

Right now GetScreen builds a System.Drawing.Point straight from Left+1 and Top+1, and TestScreenPosition compares screen.Bounds with a rectangle built from Left, Top, ActualWidth and ActualHeight. Those values are WPF device-independent units, while Screen.FromPoint and Bounds work in physical pixels. The doc comment already says the check only matches when the scale is 1. At 125% or 150% the coordinates drift, so the wrong screen can be picked and the full-screen test fails.

I'll divide by a scale factor from GetScreenScale, which the file already has, before converting to pixels. GetScreen cannot ask for the window's own screen without finding the screen first, so it uses the primary screen's scale. That is probably right only while all monitors share one DPI, and mixed-DPI setups need a look. In TestScreenPosition I'll use the scale of the screen just found and round each value with Math.Round instead of truncating, so fractional results such as 1919.9999 still equal the bounds. Tests should cover scales of 1 and 1.5 on a single monitor, and a window edge sitting right on a monitor boundary.